When the player defends their base, the attacking enemies always spawn with their standard health, whatever the player's level. The base building config should be able to scale defence enemies' health by player level, so designers can keep defences challenging as players progress.

In BaseController, the code that sets up each enemy capsule's Spawner copies several curves onto it. The large-enemy count, small-enemies-per-group and wave-interval curves come either from Config or, when Override is set, from flat curves built from the Enemies values. Then the spawner is activated. Nothing passes a health factor, so spawned enemies keep their default max health. I'll add an enemyHealthMultiplier curve to the config and set Spawner.healthMultiplier to that curve evaluated at Level. Unlike the other curves, this one is not subject to Override, since Enemies has no health value to flatten. The Spawner still needs a look to make sure it applies healthMultiplier to each enemy's max health when it spawns.

The test scene's config builder has to give the new curve a constant 1 so existing tests are unchanged. A new test sets a curve that reaches 3 at the player's level, triggers Defend, and checks that the first hostile HealthHandler reports 300 max health with no exceptions.